Fibers misbehave once their action has finished, and when several are created at once. Resuming a finished fiber can hang or disturb work the pool thread is now doing. Aborting one can abort a pool thread that has moved on to something else. A new fiber placed on a reused pool thread can start running before its first resume, because of a signal left behind by a fiber aborted on that thread. Two fibers built at the same time can release each other's constructors. Resume and abort on a finished fiber should return at once, and each new fiber should start clean.

Today `Fiber` queues `start_task` on the thread pool and blocks on the static `start_event` until the worker has registered its events. Event pairs live in per-thread dictionaries and are taken over when a pool thread is reused. After the action returns, `terminate()` wakes the resumer once more, and the pool thread goes back to the pool. Nothing in the fiber records that it has finished. `resume()` still tries to hand control to `t`, which probably means it signals and waits on events that no longer belong to this fiber. `abort()` checks `t.IsAlive`, and that is always true for a pool thread, so it can abort unrelated work. Since `start_event` is a single static, two constructors running at once can each be released by the other's worker.

I will add a volatile `finished` flag, set right after the action returns. `resume` returns at once when it is set. `abort` also returns early when it is set, and after its short sleep it aborts only if the fiber has still not finished, in place of the `IsAlive` check. When a reused event pair is taken over, I reset both events before `start_event.Set()`, so a signal left by an aborted fiber cannot let the next action run early. I wrap the queue-and-wait in a lock on `start_event`, so each worker's Set releases only its own constructor. I prefer this to giving each fiber its own start event because it keeps the current structure. One gap remains: the flag is set just before `terminate()`, so a resume racing that moment can still get in, and I need to check that `terminate` handles it.

Tests should cover these cases. Resuming a finished fiber returns within a bounded wait. Aborting a finished fiber leaves its pool thread alone. After a looping fiber is aborted mid-yield, several new fibers each do not run before their first resume, and each has run by the time `resume` returns.